Every generated entity in RT2_5.Models names its key after itself: procNextTransactionNumberGetAndIncrementId, qtyId, BundleItemId and so on. Code that only needs "the key" has to know each type's own property and column name. We want every entity to expose its key the same way, as Id, so that shared code can work with any entity.

Right now procNextTransactionNumberGetAndIncrementDataRow declares a static EntityColumn, procNextTransactionNumberGetAndIncrementIdEntityColumn, mapped to a column of that name with type long. A virtual long property of the same name reads it through GetColumnValue and writes it through SetColumnValue. The other generated rows, such as qtyDataRow, BundleItemDataRow and procStoreSalesDataRow, follow the same pattern with their own prefixes. I am renaming the column field and the property to IdEntityColumn and Id in every file, and the mapped column name becomes "Id" as well. The type, long, and the remaining constructor arguments stay exactly as they are. Note that the proc* rows pass one fewer boolean than the table rows. I am also adding a using for RT2_5.Models.Interfaces, probably so a shared key interface can be applied to these classes.

Renaming only the property would be a smaller step. Because the column string changes too, I still need to check the database schema or mapping and fix any callers of the old names. A test should confirm that Id round-trips through SetColumnValue and GetColumnValue.